When the game continues straight into the audience-shadows room (Room_03), the audience members' march starts from the wrong place instead of from where they sit in the room. They should march from their own starting position and loop back to it, whatever path brings the player in.

Room_03.Init calls base.Init first and only then InitAudienceMarch, which captures the origin that DOAudienceMarch resets to on each loop. The room's PlayIn or OnComplete can start the march, probably from inside base.Init. If it does, the march runs before the origin is captured, so the loop resets to whatever the field held before, likely a zero vector, rather than the authored position. The fix is to capture the origin first and call base.Init after it. I will also reword the comment to say why the order matters. I prefer this to guarding DOAudienceMarch against an uncaptured origin, because capturing it first removes the race altogether.

The Room03 test should continue into the room with m_AudienceMembers moved to a non-zero local position, such as (2, 0, 3). The setup hook on ContinueInto probably runs before Init, but I still need to confirm that. After about a second and a half, the test should check that x stays near 2, within an assumed march range down to 1.2, and that z is still exactly 3. A march based on zero would fail both checks.